Loading an image from a stream that cannot seek, such as a network or decompression stream, fails here. That is because the code checks the stream's position before reading. Non-seekable streams should be accepted and read from wherever they currently are, while seekable streams keep rewinding to the start as they do now.

Both the method that calls XImage.FromStream and SetStreamUnmanaged check stream.Position != 0 and then seek to the beginning. On a stream where CanSeek is false, reading Position probably throws NotSupportedException before any data is read, so these streams cannot be used at all. The existing comment even says reading Position needs a stream that supports it. The fix is to check CanSeek first and short-circuit, so Position is only touched when it is valid. Otherwise the stream is read from its current position. I prefer this over copying the input into a MemoryStream because it avoids buffering the whole image, and the caller already controls where an unseekable stream sits.

In SetStreamUnmanaged, the currentPos flag keeps its meaning. When it is true we never rewind. When it is false, we rewind only if the stream can seek. Tests should check three cases. A non-seekable stream loads without an exception. A seekable stream left at a non-zero position still gets rewound. With currentPos true, a seekable stream is left where it is.